The score scroll animation misbehaves when it counts down. The lower clamp bound is fixed at 0, so the last step can overshoot below the final value and the value can stop short of the target. Counting down should land exactly on the final score, just as counting up does.

Each time mElapsed passes UNITY_TIME, the value steps by mSign*mUnity and is clamped to between 0 and the larger of mFinalValue and mInitialValue. The upper bound stops the last step from overshooting when counting up. The lower bound is a hard 0, so a decreasing animation can step past mFinalValue whenever that value is above zero. Nothing stops it until it reaches 0, so the final value can be skipped, and any end check that relies on reaching it probably never fires. A negative endpoint would also be cut off at 0 and never reached.

I am making the clamp symmetric, with the smaller endpoint as the lower bound, and updating the comment so it says both directions are covered. Clamping between the two endpoints keeps the final value reachable. It also keeps the equal-endpoint case intact, where the first tick ends the run. A test should count down with a step size that does not divide the distance evenly, and check that the value stops exactly at the final value. It should also cover a run that goes into negative numbers.